The diagram controls expose flags named AllBypass, HBypass and LBypass, but they mean the opposite of what they say. The high-pass curve is drawn only when HBypass is true, low-pass works the same way, and callers have to negate the stored filter ByPass value to set them. Anyone reading the code or the designer properties is misled, and it is easy to wire a flag the wrong way round. The flags should be named for what true actually means, that the filter curve is active and drawn, with no change in behaviour.

Right now XrGeqDiagram keeps three booleans, _allBypass, _hBypass and _lBypass. Each has a public property whose setter stores the value and calls Invalidate. In the curve computation, hy comes from GetHy only if HBypass is true, and ly from GetLy only if LBypass is true. So true means the filter takes part, and the names say the reverse. The code comments have to explain this, and the view that feeds xoverDiagram1 assigns each flag the negation of the parameter's ByPass.Value, with a comment saying so. The semantics are fine. The names are the bug.

I'll rename them to AllActive, HActive and LActive, along with their backing fields, and keep the logic exactly as it is. The other option the code suggests is to keep the Bypass names and flip the meaning, dropping the negations at the call sites. That would mean inverting the drawing conditions and every caller at once, which gives more room for a silent inversion, and the diagram would still be thinking in terms of "drawn or not" anyway. I won't keep obsolete aliases under the old names either, because they would keep the misleading wording alive. The constructor keeps its pattern: AllActive goes through the property and the other two through their backing fields, so only one Invalidate is queued. The defaults stay false. The doc comment and the inline comment above the curve code need the new names too.

Public property names show up in designer-generated code, so the view's InitializeComponent assignments and the runtime assignments with negated ByPass must use the new names. The view test that reads plot.HBypass should read plot.HActive. That test should still pin down that the diagram flag is the inverse of the parameter's ByPass value, so the rename changes no behaviour. It is probably worth searching the project for any other users of the old names as well.